When a trace carries its own custom axis units, the graph still labels its Y axis with the generic relative or absolute name. The custom units should take precedence so each trace's Y axis shows what its values actually measure. The X axis name should still follow its own show-frequency setting.

Today the axis names passed to _graph.SetAxisNames for a trace are probably worked out inline at each call site. The Y name comes from _nameForYAxis, indexed by NameIndex.RelativeNameIndex when TraceHasPercentYScale(trace) holds and by NameIndex.AbsoluteNameIndex otherwise. The X name comes from _nameOfXAxis. Both go through AxisNameIfShown with XNameFrequency and YNameFrequency. A trace with custom units never gets its own name. I want a single private UpdateAxisNames(int trace). It checks HasCustomAxisName(trace) first and uses CustomAxisName(trace) if so. Otherwise it falls back to the relative or absolute name. A helper avoids patching every call site with the same conditional and keeps the precedence rule in one place.

The custom name still goes through AxisNameIfShown, so the Y frequency setting still hides it when names are suppressed. I still need to check that HasCustomAxisName and CustomAxisName exist or are added alongside this, and to switch the existing SetAxisNames callers over to the helper. A test should pin down three cases. A trace with custom units gets them on its Y axis. A percent-scale trace without them gets the relative name. An absolute trace gets the absolute name. The X name should be unchanged in all three.